Several UI test classes start xdotool to play back mouse and keyboard input, and each one waits for it and pumps events in its own slightly different way. Some don't pause between pumps, and some don't let events settle afterwards. The tests should drive the X server uniformly so they behave consistently and are easy to maintain.

In MainWindowTests, the F8 test starts xdotool with Process.Start, spins on Application.DoEvents until it exits, then pumps once more. It relies on a trailing "sleep 0.5" in the xdotool commands so the editor catches up. StartTests' AltDoubleClick does the same busy loop with no sleep. PaneTests' DragFrom and ClickOn sleep 10 ms per loop and call Pump(300). ViewTests already has a private UserDoes helper that waits for xdotool and then pumps for 300 ms. That helper is the right shape, so I'll move it into the shared TestSupport module and have every caller use it. While moving it, I'll add the 10 ms sleep to its settle loop so it stops spinning the CPU.

For the F8 test I'll drop the trailing "sleep 0.5" and let the helper's settle period stand in for it. That trims the xdotool script to the mouse move, the 0.3 s pause and the key press. The assertion that SelectedText starts with the TEMPLATE_PARAMETERS item still pins the behavior. The helper also sets UseShellExecute to False, which the old MainWindowTests call didn't, and that should make no difference. PaneTests' Pump helper may end up unused and needs a look.